The static counter that tracks web push send jobs is named as if it counted queued jobs. Its own doc comment says it only rises when a job starts running, so jobs still waiting in the pool are not counted. The shutdown comment repeats the wrong idea and says shutdown waits for queued jobs. Someone reading the shutdown wait could wrongly think pending pool work is drained before exit. The counter's name and the shutdown comment should say what the count really means: jobs that are currently running. Runtime behaviour should not change.

The class keeps one static int, `_jobCountQueued`. Each worker entry point (the mail, app, board and approval senders, both the direct versions and the `ByProcess` versions) increments it with `Interlocked.Increment` as its first statement. Each one decrements it with `Interlocked.Decrement` as its last statement. During shutdown, after logging "Wait for completing work threads", the code loops while the counter is above zero and sleeps one second per pass. It gives up after roughly eight seconds, going by the comment there.

The problem is the name, not the logic. The doc comment above the field already says the count rises only when a job starts running and that jobs still waiting in the pool are not counted. The name `_jobCountQueued` says the opposite. So does the shutdown comment, "wait at most about 8 seconds for queued send jobs". A maintainer reading only the wait loop would likely assume that pending pool items are drained before the process exits. They are not: anything still queued when the loop sees zero is simply never waited for. The wording should match what the code does.

I'll rename the field to `_jobCountRunning` and reword the shutdown comment to say it waits for running send jobs, and that jobs still running after the limit are left unfinished. The other option the code suggests is to make the name true by counting at enqueue time, incrementing where the work is handed to the pool rather than inside the job. That would change shutdown behaviour and make the exit wait longer. It is a separate design decision, not a correction of a misleading name, so I'm not doing it here. The `jobCount` value each job captures from the increment also feeds its log lines. Under the new name those numbers read correctly as "jobs running including this one".

The field is private and static, so every reference should be inside this class. I need to update all eight senders, each with its paired increment and decrement, plus the wait loop. Missing one would fail to compile, so the compiler will enforce completeness. I should still search the project for the old name in case a comment or log string mentions it. The doc comment on the field already describes running jobs and can stay as it is.

This rename leaves the other behaviours around the counter unchanged. The decrement is not in a `finally`, so a job that throws before reaching it would leave the count raised and make shutdown wait until its limit. The existing comment also notes that the loop reads the `Seconds` component rather than `TotalSeconds`. Both of these deserve their own look, but they are outside a naming fix, and mixing them in would make the change harder to review.

There is no new behaviour to test. The build is the main check, since every reference must resolve to the new name. If there is any test around shutdown, it should still show the same thing as before: shutdown returns once in-flight jobs finish, it does not wait for jobs that never started, and it stops waiting after the bounded period. A quick manual run that sends a few notifications and then stops the service should produce the same log sequence and job counts as before.